On a long field the A* path search returns wrong routes, because its path costs overflow once they grow past small values. Reusing one search object can also leave stale parents behind. Bots need correct shortest paths on any field size, including repeated searches from a cell on an earlier path.

Today `Vozlisce` stores `CenaG` and `CenaH` as bytes, and `nastaviCeno` casts both values to byte. The comparison in `isciPotAStar` adds the step cost as an int, so the G cost it compares against no longer matches the stored value once that value wraps past 255. H is the Manhattan distance times 10, so it wraps after about 25 cells. The search also clears the open and closed lists between calls but leaves `Oce` and `CenaG` in the nodes. When a new search starts on a cell that an earlier path passed through, that start still has a parent, so rebuilding the path probably walks back past it. Its old nonzero G also skews the costs. I'll widen the costs and `Cena` to int and drop the byte casts.

For reuse, I'll reset only the start's parent to (-1,-1) and its `CenaG` to 0 at the top of each search. Every other node gets a fresh parent and cost when it is opened, so wiping the whole grid on every call would be wasted work. The test builds a 60 by 5 grid of free cells with no corner cutting. It checks that the route from (0,2) to (59,2) has 59 nodes. It then searches from (30,2) with the same instance and checks for 29 nodes, with the first node's parent at (30,2).